The step screen stores its two small cage-roundy textures in fields spelled "roungdy50" and "roungdy100". The typo stands out next to the correctly spelled "bigroundy50" and "bigroundy100" fields and the CageRoundySprite and roundy_Released names. Anyone searching for "roundy" misses these two fields, and the misspelling trips up readers. Please give these fields the correct spelling so the naming is consistent and searchable. Nothing should change at runtime: the same assets load, and the cages at levels 50 and 100 draw and respond exactly as they do now.

Today the class declares a long list of Texture2D fields. Two of them are named roungdy50 and roungdy100. In the content-loading code they receive "Textures/StepScreen/longzi2" and "Textures/StepScreen/longzi". The cage-building code uses them later. When the level is below 50, or exactly 50 in GameState.ShowAnime, it centres crs50 using roungdy50's width and height and builds it from roungdy50. The level-100 block works the same way. It computes crs100Position from roungdy50's dimensions and builds crs100 from roungdy100.

Nothing here is broken in behaviour. The only problem is the name. The "g" is a typo that breaks the pattern of bigroundy50, bigroundy100, CageRoundySprite and roundy_Released, so a search for "roundy" never finds these fields. The fix is a plain rename to roundy50 and roundy100.

I want a pure rename and nothing else. Every place that reads roungdy50 should read roundy50, and every roungdy100 should become roundy100. Which texture feeds which expression must not change. That includes the crs100Position calculation, which reads the 50-texture's size today and will read roundy50's size afterward. Whether that was intended still needs a look, but it is a separate question and I won't fold it into a rename. I'll keep the asset paths as they are. The content files are called longzi and longzi2, and renaming them would mean touching the content pipeline for no gain.

The edge cases are mostly about completeness. These are private fields in one class, so the usages are the declaration, the two loads, and the two cage blocks. I still need to check the rest of the class for other references, such as draw or animation code that reads roungdy50 or roungdy100 by name. If I miss one, the build fails, which at least makes the mistake obvious. I should also check that nothing already declares a roundy50 or roundy100 member that the new names would collide with or shadow. No other file should refer to these private fields, but a quick project-wide search for "roungdy" will confirm it.

For verification, it is enough that the project compiles and no occurrence of "roungdy" remains. A manual check should then cover the level-50 cage (level below 50, and level 50 during ShowAnime) and the level-100 cage. Both should still appear at the same positions with the same textures, and tapping the cage frame should still fire roundy_Released.